Investment archives are exported and imported with their own password, separate from the one the program uses for its other XML archives, so the two can drift apart. Importing an investment archive also pulls in the archive's Versiune table, which would overwrite the database's version record. Archives should share the program's XML archive password, and imports should leave the database version alone.

Right now parolaArhiva is a private constant with its own literal, kept apart from the password the rest of the program uses for XML archives. I want it to come from clsArhP's arhivaXmlOf so there is a single source. Because that value comes from an instance property, a Const won't compile. A Shared ReadOnly field, set once from a new clsArhP, keeps it read-only for the class. Existing archives written with the old literal probably need a look to see whether they still open.

In I00_ImportInvestitii every table in _dsImport goes into the import list, with Structura placed first. The Versiune table only records which program version wrote the archive. The database keeps its own version, so I skip that table, matching its name case-insensitively like the Structura check. A test should export and re-import investments with the shared password, and confirm that a Versiune table in the archive leaves the database's version unchanged.